The SMTP setup in the mail-sending routine of SendEmailDelay stores the password and mail server in throwaway locals before using each one once. This makes a short block harder to read. It should be tidied so the settings are read where they are used, with sending behaviour unchanged.

The SmtpClient setup pulls the "EmailPassWord" app setting into a local `password` and passes it to NetworkCredential along with `email`. It pulls "mailServer" into a local `mailServer` and assigns it to `smtp.Host`. Neither local is used anywhere else in the block, so each is only an extra name. I'll put the ConfigurationManager.AppSettings lookups directly into the NetworkCredential constructor and the Host assignment. That matches how EnableSsl is already read a few lines below, so the whole block follows one style. I considered pulling all the settings into a helper, but that would be more change than this cleanup needs.

Nothing changes at runtime. The same keys are read in the same order, and a missing key still yields null exactly as before. The port and the EnableSsl conversion stay as they are. A test only needs to confirm that the credential user and password and the host still match the configured values, which a send against a test server would show. Elsewhere in the same cleanup, the Firebase notification title loses a redundant empty-string concatenation, and that output text does not change either.